The per-frame printout of a battle currently reports only damage and heal numbers as the floating text shows them, units entering and dying, and engine log lines, plus final health and the surviving side. That is too thin to tell whether a fight looks right. A reader cannot see which animation a unit starts or where it stands when it does, which timed status effects (stuns, slows and the like) take hold or wear off, or which sounds fire. The printout should report each of these as it happens, so a run can be checked against what a player would actually see and hear.

Each frame, the printer in Show finds the floating texts, matches each one to the nearest unit and prints it. It then prints deaths, using the `seen` set so that each thing is printed once. Nothing reports animation, status timers or audio. So a broken skill that never plays its clip, or a stun that never lands, passes without a trace. The class summary has to grow to say what is now printed.

For clips I plan to use the same once-only pattern. `unit.Arm.animation.lastAnimationState` is an object reference, so I add it to `seen`, which compares by reference, and print the clip name together with the unit's x and y to one decimal. A new state object means a new play, even if the clip has the same name. Units without an Arm are skipped. For status effects the game keeps no event list, so I have to poll. I reflect once over the float fields of Data_单位主属性Dw that start with "状态_". I leave out the ones that are multipliers, not timers: 受伤, 攻击速度, 移动速度, 攻击倍率, 抗性_投射物. 受伤 already shows up through the damage number. A (unit, field) pair goes into a `statuses` set when its value turns positive, printing "gets", and comes out when it falls to zero or below, printing "ends". A set keyed this way survives reapplication and stays quiet while a timer counts down. I strip the "状态_" prefix with Substring(3).

For sounds, a running index `sounds` walks `Engine.Played`, so each entry prints once, in order. That assumes Engine.Played only grows and is never cleared. Both that, and whether the exclusion list covers every non-timer float, still need a look. A new multiplier field added later would show up as a spurious status.

The output now comes in a fixed order within a frame: texts, then per-unit clips and statuses, then sounds, then deaths. A test should check that one clip gives one "plays" line and that a status gives exactly one "gets" and one "ends". It should also check that an excluded multiplier never prints and that sounds appear once each.